The helper that normalizes a draft category name for comparison with a category's Id is named ContactStoreName. The name is misleading, because the helper has nothing to do with storing contacts; it produces a category Id. It should be renamed to say what it does, consistently in both MainWindow variants, so readers of the duplicate check in AddCategoryClick aren't confused.

Right now ContactStoreName trims a name, applies NFKC normalization, and lowercases it, so " Vip " becomes "vip". Its only visible use is in AddCategoryClick. There it checks whether any draft category, once normalized, already matches the selected Category's Id, and skips adding a duplicate if one does. The comment above that check already speaks of comparing category Ids with the normalized form of draft names. The helper's name is the odd one out.

I'll rename the helper to CategoryId in this file and make the same rename in the other MainWindow file, which has an identical helper and call site. The behaviour stays exactly the same: same normalization, same comparison, same early return. So existing tests of the duplicate check should pass without edits. I still need to search the project for any remaining references to ContactStoreName, for example in tests, so nothing is left broken.